The soil nail wizard form, ZeminCivisiSihirbaziForm, is very hard to follow. Its event wiring and helper calls go to methods and fields with one-letter or opaque names such as A, a, B, b, E, O, P, q and chu. One name, A, is overloaded for unrelated events, so it is hard to tell which handler runs for tab changes, panel painting, button clicks or the preview delay timer. I want this wiring and these calls to use names that say what they do, with the form behaving exactly as it does now, so it can be maintained safely.

Today the designer-style setup hooks events straight to terse method groups. sekmeler.SelectedIndexChanged and cizimPaneli.Paint both go to A. cizimPaneli.Resize goes to b, geriDugmesi.Click to a, and ileriDugmesi.Click to B. The small handler bodies further down are no better. ZamanlayiciTik calls a(). GecikmeZamanlayicisiTik stops chu and calls P(). FormKapaniyor calls q() before serialising girdi with ZeminCivisiTasarim.KayitYaz. Every input-change handler (GirdiDegisti1 through GirdiDegisti4 and both DataGridView GirdiDegisti overloads) and the settings path call O(). The delete key path and SilmeIstendi both call E().

These names say nothing, and they also collide. A, a, B and b are each overloaded, and C# overload resolution against the delegate type decides which body a given += picks. A reader therefore has to work out each event's signature just to know which code runs. That ambiguity is the real maintenance hazard. The fix is to give every target its own descriptive name. The tab handler becomes SekmeDegisti, the panel handlers become CizimPaneliBoyaniyor and CizimiYenile, and the buttons get GeriTiklandi and IleriTiklandi. The elapsed-time label updater becomes sureEtiketiniGuncelle and the field collector becomes veriToplaUi. The preview pair becomes OnizlemeyiErtele (debounce) and OnizlemeyiGuncelle (immediate refresh). Selected-nail deletion becomes SeciliCivileriSil, and the debounce timer field becomes gecikmeZamanlayicisi.

For the tab change I use a small lambda that discards sender and args and calls SekmeDegisti(). The tab logic does not need the event arguments, so it does not need an EventHandler signature or a wrapper overload. Renaming A in place was the obvious alternative, but it would leave one name covering several signatures. Splitting the overloads apart is the point of the change. The Paint and Resize handlers keep their normal delegate shapes, because Paint needs PaintEventArgs. Both names go through unchanged .Paint and .Resize subscriptions, so their signatures must still be compatible with those delegates.

Some work spreads to the other partial files of the same class. There the change-hooking walk still subscribes I, i, J, j and A. Those subscriptions have to point at the GirdiDegisti handlers, or the renamed overloads lose their callers and the old ones vanish. OnizlemeyiErtele has to use the renamed timer field, and the async design path calls OnizlemeyiYenile, which has to become OnizlemeyiGuncelle. Other chart, button, timer and report hooks in those files that still point at one-letter handlers need the same treatment. The general page's CheckedChanged hooks are one example, and the comment there that still names the old handlers needs a look afterwards. I am leaving C(), F() and c() in TumunuYenile and the settings handler alone for now. Their meaning needs a separate look.

The behaviour I must keep has some edges. GecikmeZamanlayicisiTik must still stop the timer before refreshing, or the preview would repaint on every tick. FormKapaniyor must still collect the UI into girdi before KayitYaz, and it must still swallow save failures so the form closes. The Delete key path must still set e.Handled before deleting. Every input-change overload must still only defer the preview, never refresh it on the spot, so that typing stays responsive.

Beyond a clean build, a test should check these things. Switching tabs runs the tab logic. Editing a NumericUpDown or a grid cell restarts the delay timer, and the preview refreshes once, only when that timer fires. Removing a grid row counts as a change. Back and Next still move between tabs. Closing the form still produces KayitJson even when nothing was edited.